Three problems with the controller link and logging need fixing. When a controller reports zero decimal places, a new set value is sent as -9999 instead of the value itself, so an SV of 25 never arrives. A reply chunk that starts with a stray byte before STX is not framed correctly. The log CSV header should label its columns "PV-5(℃)" and "SV-5(℃)" rather than using a colon.

In the WSV1 branch the value depends on the decimal-places reading rdDgt[id], and -9999 is sent whenever that digit count is <= 0. That test is too broad. Zero decimal places is a real, valid scale for an integer controller, and its gain should be 1. Probably only the "not yet read" state should yield -9999. So I want to decide from the gain returned by Command.Get_Degit, sending -9999 only when the gain is <= 0 and scaling otherwise. I still need to check that Get_Degit returns 1 for zero digits and a non-positive value when nothing has been read.

On receive, when RcvBuffLen is 0 the code compares rdBuff[0] against ACK, NAK, EOT and STX, even inside the loop over i. So only the first byte of a chunk can ever start a frame. If a stray "#" comes first, the STX behind it is never recognised and the frame is lost. The fix is to test rdBuff[i] and to take the reply byte from rdBuff[i].

For the log, the header builder should write "PV-" and "SV-" in place of the colons. It already ends with a newline, so I'll write the header with Write rather than WriteLine.

The tests should pin down each of these. For the integer scale, poll channel 1 (address 04), feed a DP reply of "00000", set SV 25, and expect "04WSV100025". For framing, a "#" followed by a valid PV frame should still be accepted and update the panel. The rolled-over log file's header should start with "Date Time,PV-5(℃),SV-5(℃)".